Several loopback tests each build their own TcpListener on port 0, dig the port out of LocalEndpoint, and wrap everything in try/finally just to stop it. This repeats the same boilerplate and buries what the tests actually check. The tests should get a listening loopback socket and its port in one line, with cleanup handled by a `using` declaration.

Today the helper class has FreePort, which starts a listener on a free loopback port, reads the port, stops the listener and returns the number. Tests that need a peer that stays alive cannot use it. So TcpClientTests and RtuTests each create a listener themselves, cast LocalEndpoint to IPEndPoint, and close it in a finally block. That block indents the whole test body and pulls in the System.Net usings.

I'll add a Listen helper that returns an already started TcpListener, plus PortOf for the endpoint cast. Then FreePort becomes Listen followed by PortOf under a `using`. The listener is still stopped before the port is returned, so FreePort keeps its old meaning. Probably a TcpListener works with `using` only on newer .NET, where it implements IDisposable; I should check that the target framework allows it. The callers then drop their try/finally and the unused usings. No new test is needed. The refactored tests themselves pin this down: they still accept a connection, time out, and decode the RTU replies.